The ad-loading coroutine in BannerAndInterstital fetches the ads JSON through AssetsController, but every call first looks the controller up again with GetComponent, even though AssetsController.Instance already is that controller. The repeated lookups make the waiting loops and the fetch-and-retry path noisy and harder to read, and they add a lookup on every frame while the coroutine waits. I want the code to talk to the controller instance directly, with the same waiting, download check, single retry and fallback to the default order arrays as today.

In the branch that does not use the local defaults, the coroutine waits until GetCheckingDone() is true. It then starts CheckAsset(false, ADS_JSON), waits again, and reads the file with GetJSONFileAsString. If that returns "false", it sets PlayerPrefs "CurrentJsonVersion" to "0" and runs the same wait, check and read once more. Every one of those calls goes through AssetsController.Instance.GetComponent<AssetsController>(). Since calls like GetCheckingDone and CheckAsset will be made straight on Instance with no other file touched, Instance must already be typed as AssetsController. The GetComponent hop just fetches a component from the controller's own GameObject, and inside the while loops it runs on every frame while waiting.

I'll drop the hop at every call site in this block and leave the control flow alone: the same waits, the same two CheckAsset calls at most, the same "false" check and PlayerPrefs reset. I could cache the controller in a local at the top of the coroutine. But Instance is already a direct reference, so a local adds nothing, and calling through Instance keeps each line reading the same as before. One difference needs a look. If the GameObject ever carries more than one AssetsController, GetComponent returns the first one, which might not be the singleton. Calling Instance directly always hits the singleton, which is probably what was meant all along.

A test should run the coroutine against a controller that returns valid JSON and confirm that it is parsed. It should also cover a controller that returns "false" once, checking that CurrentJsonVersion becomes "0" and that CheckAsset runs exactly twice. Finally, it should cover a controller that returns "false" both times and confirm that the default order arrays stay in place.